In the time picker control and a few neighbouring controls and behaviors, some values get a throwaway local variable that is assigned once and then used on the very next line. This adds noise for readers. Fold these into direct assignments and returns, with behaviour unchanged.

Today UpdateTimeFromComponents builds a TimeSpan named t from SelectedHour, SelectedMinute, SelectedSecond and SelectedMillisecond, then assigns it to SelectedTime. The format handler casts i to TimePickerFormat into tpf before setting Format. Neither local adds meaning or gets reused. I can assign the constructed TimeSpan and the cast value directly. Evaluation order and exceptions do not change. If the cast or the Format setter throws, the exception still happens inside the same try block, so the existing catch still handles it. The comment saying the day count is always 0 still holds.

The same pattern shows up elsewhere. CalendarButton's date string is built in a local before it is assigned. The image loader keeps the dialog's file name and the loaded bitmap in locals before returning. The scroll behavior copies the horizontal or vertical offset into a local before adding scrollDelta. I'll inline all of them the same way, keeping the existing comments beside the code they explain. I only restructure; I don't add any logic. Tests only need to confirm that SelectedTime and Format still take the same values as before.